The main form of Delivery Tracker has a borderless, multiline text box that covers the top band of the window, from the origin at 1008 by 315. Its only job is to be recoloured to the carrier's colour, which fills the area behind the two group boxes. It is still named with the designer default "textBox", which says nothing about that role and breaks the txb_ naming used for the other text boxes on the form. Please give it a name that says it is the background, so the code and tests that recolour it are easy to follow.

Today the designer file creates a TextBox field called textBox with no border, Multiline on, at (0,0), size 1008×315, and TabIndex 13. It is added to the form's Controls after the buttons. The form code sets textBox.BackColor to groupBox1.BackColor when the carrier changes, and a comment there explains that this colours the band behind groupBox1 and groupBox2. The tests find the control by its Name string, "textBox", and check its BackColor: the amber default (0xFF, 200, 0), the Sagawa colour (70, 80, 160), white for the fallback carrier, and amber again after a reset. The name is the only thing wrong. The control's behaviour is fine.

I'm renaming it to txb_Background, which follows the txb_ prefix of txb_Mail_Information and txb_Number. The rename has to reach every place the name appears: the field declaration, the construction in InitializeComponent, the block of property assignments and its comment header, the Name property string, and the Controls.Add call. In the form code, the BackColor assignment and its comment both change. Location, size, border, multiline and tab index stay exactly as they are, and so does the order controls are added, so the z-order and layout do not move.

The Name string matters most. The tests look the control up by name, not by field, so if the field were renamed but Name kept "textBox", those lookups would quietly fail. I'll update the test lookups to "txb_Background", and rename the local variable in the carrier-switch test to match. The tests themselves should keep checking the same colours: the default, Sagawa, the fallback to white when selecting index 10 (with rdb_Transport_00 checked), and the reset. That confirms the control still gets recoloured under its new name. The .resx and any other code probably need a quick search for leftover references to "textBox".